After a level up, the app rating prompt appears for every player who hasn't answered it yet, even when the configuration doesn't ask for ratings. The prompt should only appear when the configuration requests ratings, so the game doesn't nag players where no rating is wanted.

Right now PostLevelUpPanelController.PushState shows Panel_AppRate whenever AppRateAnswered is false, and AppRateAnswered only reads the PlayerPrefs flag. So the prompt's only gate is whether this device has already rated or declined. The configuration's "AppRate" entries, which reach the code through Services.User.AppRatingsEntries, are never checked. That means a setup with no rating entries still interrupts every level up until the player answers.

I'll add a second condition next to the existing one: show the prompt only when AppRatingsEntries is non-null and has at least one element. A property pattern handles null and empty in one check. Null needs covering because the entries may not have loaded yet or the configuration may omit them. I'll leave the PlayerPrefs answered flag as it is, so "Later" still re-asks after the next level up once ratings are enabled. I'll also update the class and method summaries to mention the configuration gate. A test should confirm that the panel does not appear when the entries are null or empty, and that it does appear when entries exist and the prompt hasn't been answered.